The comments in the battle controller script use the odd phrase "phase_states" throughout, for example "Call battle phase_states", "wait phase_states hasn't been initialize" and "Switch the current battle phase_states". It reads like a leftover from an automated rename and makes the prose harder to follow. The code itself talks about phases (curPhase, BattleWaitPhase, PlayerBattlePhase), so the comments should say "phase" or "phases" in plain English to match. Only the comment wording should change. Behaviour must stay exactly the same.

In this battle controller, the header comment and the inline comments in Start, Update and BattleStartPhase say "phase_states" where normal English would say "phase" or "phases". The header says the script "controls when the battle phase_states should exit and enter". Update's comments mention "wait phase_states" and "player commands phase_states". The identifiers tell a different story: curPhase, PlayerBattlePhase.WAIT, EnemyBattlePhase.ACTIVE, BattleStartPhase, BattleWaitPhase, BattleCommandsPhase and isWaitPhaseInit all use "Phase". The comment wording is probably the leftover of a find-and-replace that hit prose as well as code. Either way it is out of step with the names it describes.

The fix is to rewrite those comments by hand, one at a time, so each reads correctly in its sentence. The header talks about phases in general, so it becomes plural "phases". The others refer to a single phase and become "phase": "Call battle phase", "Call wait phase", "Start phase via animations", "Switch the current battle phase". A blanket reverse replace would be quicker, but it cannot get plural versus singular right. It could also hit identifiers or strings that legitimately contain the token. I am only touching comment text.

Some grammar in the affected lines is already off. "Hasn't been initialize" is one example, and "Call battle phase" is clumsy. I am leaving that alone to keep the edit focused on the token. The "Clearing the flag lets the next shared WAIT state…" comment does not contain the token, so it stays as is. The rest of the project may have the same wording in other scripts and should probably be checked separately. No other files need to change for this.

Nothing executable changes. The conditions in Update, the animation names "Battle_Start_Open" and "Battle_Start_Close", and the WaitForSeconds values of 2.5f and 0.5f all stay the same. So does the order in which curPhase is set. No new test is needed. The only check worth doing is that the script still compiles and that a search for "phase_states" in this file comes back empty.